In the rule test for special boxes placed far ahead, the expected box count is worked out inside the assertion by comparing the step distance to a threshold. Each step should state its expected count beside its distance, so the intent reads directly and the test stays easy to extend.

Right now the loop walks over two distances, 500 and 10. After each step it asserts that the floor holds `ahead > 100f ? 1 : 0` instances of `SpecialBoxCollected`. That threshold of 100 is a made-up cutoff that lives only in the test. It hides the real expectation: one box after the far step, none after the near one. That is what the comment above the loop says. If someone adds a step, or changes a distance across 100, the ternary can quietly give the wrong count.

So I'll iterate over pairs of distance and expected count, deconstructed in the foreach as `(ahead, boxes)`, and assert against `boxes` directly. I'm not going to keep the ternary and just tweak the cutoff, because a rule like that isn't what's being tested. The rest of the loop stays the same: the running x, the platform setup and the half-second wait. The test still pins down exactly one box after 500 and zero after the further 10. This fits the tidying in the Game fixture, where repeated spawn calls now go through a small `Place` helper.